The invite-friends screen can crash the app while loading the list of invited users. If the request throws, or the server returns a body that is not valid JSON or has no array under "obj", the exception escapes. The list should simply stay empty and the failure should be logged, not bring down the app.

FindAllInvitationUser is an async void method. It awaits Http.GetAsync, parses the result with JObject.Parse, casts Jo["obj"] to JArray, and adds an Invite per item while incrementing InviteNum. The only guard is the null check on the result. The existing comment says a failed request leaves the list empty, but that only holds when GetAsync returns null. A network exception, malformed JSON, or an "obj" that is null or not an array all throw. Because the method is async void, the exception has no caller to catch it and probably goes unhandled.

I'll wrap the whole body, including the await, in a try/catch on Exception and log it through App.Logger.Error. Making the method return a Task would mean changing how it is started, and that call site still needs a look. Guarding each parse step on its own would miss transport errors. A partial failure mid-loop can leave some items added and InviteNum partly incremented, which I'll accept. Tests should pin down three cases: malformed JSON, a missing "obj", and a thrown request. Each should log the error and not crash.